Several things break around tyranid deaths and targeting in the cargo bay. Combat flips back to explore the moment the last tyranid leaves the lists, while its body is still playing its death animation. A marine who walks up to the dying body can then sight it and disturb the return to explore. A hormagaunt killed while its weapon is cooling down should come back from the pool able to attack. Selecting a marine should mark the tyranids within his weapon range. A tyranid that slips through a bay wall should die instead of wandering off the map. Each needs a regression test.

Right now `TyranidUnitDeath.UnitDeath` takes the dead bug out of the initiative order and the lists and raises `nextAttacker`. Then, if `tyranidList` is empty, it raises `cToE` straight away. At that moment the body is still active and its death animation is running. `AnimEvents_Tyranids.DeathCycle` only spawns the corpse, returns the unit to the pool and deactivates it at the end of that animation. So the game is in explore while a tyranid body is still standing. A marine walking past in that window can probably sight it and push things back toward combat, and combat can end more than once.

I will move the end of combat to where the body actually goes away. `DeathCycle` raises `cToE` after `DisableGameObject(parent)`, and only when `GameObject.FindWithTag("Tyranid")` returns null. I check the tag and not `tyranidList`, because the list empties when the last unit is killed, not when it finishes dying. If two bodies are dying at once, counting the list would end combat on the first one. Since the body is already disabled, FindWithTag should not find it. Only the last body to finish raises the event. This needs a `cToE` field on `AnimEvents_Tyranids`, and the field and the check come out of `TyranidUnitDeath`. The level setup that wires that asset probably needs a look so the new field is assigned.

For targeting, `NonSynapse_Behavior` gets a `FindTargets` response and a `tearsCombat` reference. Each tyranid first removes itself from the event's target list. It adds itself back only if `tearsCombat.FindTargets` finds it within the attacker's range. That makes repeated broadcasts idempotent. The listener has to be registered next to the other nsb listeners in the level builder. For walls, I add four out-of-bounds boxes around the bay on the Ignore Raycast layer, each carrying `OutOfBounds`, so a tyranid that ends up past a wall dies there. The respawn-with-cooldown behaviour lives in code not touched here, so the test just has to pin it.

The existing test gets longer. I frame-step until the hormagaunt's `GetStateCanAttack` goes false, then kill it, and later respawn it from the pool at spawn point 2. Over ten seconds, the combat log text written after the respawn must mention Hormagaunt_0, which shows it attacked again. I step one more frame so it is past the turn the combat manager hands it, then kill it once more. Next, a hidden holder with a `CombatToExplore_GE_Listener` counts how many times combat ends. Tazok is parked 15 units from the warrior, the warrior is killed, and Tazok is moved onto it 0.4 s into the death. At 0.6 s combat must still hold. After two more seconds the warrior is inactive, the state is explore, and the counter reads exactly 1.

A new test spawns a hormagaunt and a termagant and puts the hormagaunt at (0, -7). After key 5 it checks that `targetList` holds only the hormagaunt and that its third child's SpriteRenderer is enabled while the termagant's is not. It then moves the termagant to (6.93, 14), inside the north out-of-bounds box, and checks that the termagant is gone and `tyranidList` holds only the hormagaunt.